The Bau Cua game state class is full of misspelled identifiers: the betting-allowed flag, the handler for incoming bet info, the end-of-round betting list, the money check, the max-bet check, and the local variables holding the updated balance. Because the names are wrong, searching for them is unreliable and anyone reading the code has to guess at their meaning. The Hilo game state has the same names, so the two should be corrected consistently. Spell everything correctly, and change nothing in game behaviour, network commands or timing.

The class keeps a private flag, `isAlowPit`, that says whether the player may bet right now. It is set to true when betting opens: in the resume path when the state is running, after `startBetNow`, and in the start-game coroutine. It goes false after the fixed wait in that coroutine and at the top of `EndGame`. `betChip`, `onClickReBet`, the draw-bet handler and `onClickDouble` all read it. The `CMD_DECK_SENDBETINFO` branch sends data to `onBetingUse`. `EndGame` builds `bettingInfloList`. The bet paths call `isEnoughtMoney` and `isAlowMaxCountBet` and compute `moneyToUpadte` before calling `updateMoneyUserMe`. All of these are typos, and they make the code harder to read and search.

No behaviour is broken here; the task is naming hygiene. The same typos also appear in `HiloGameState`: `isAlowPit`, `onBetingUse` and `bettingInfloList`. I want both classes to use the same corrected names so searches find the matching spots in each game. I'm renaming the flag to `isAllowPit` and the methods to `isEnoughMoney` and `isAllowMaxCountBet`. The local variables become `bettingInfoList` and `moneyToUpdate`. For the handler I'm using `onBettingUser`, which reads as "a user placed bets" and fits what the method does: it pulls `userId` and the bet data out of the payload.

One alternative would be to go further and rename `Pit` too, or merge the two methods into one property. I'm not doing that. The goal is a pure spelling fix with no semantic drift, and renaming concepts would mix two kinds of change and make review harder. I'm also leaving the comment text alone.

For edge cases, I need to check visibility. The flag is declared `private`, `isEnoughMoney`/`isAllowMaxCountBet` have no access modifier, and `onBettingUser` is declared without `public`, so they are all private in C#. Only this class can reference them. That said, Unity can wire methods to UI events by string name from scenes or prefabs. These renamed methods are not public, and the public click handlers keep their names, so that risk probably doesn't apply. It is still worth a quick search of scenes and prefabs for the old names to be sure. Locals like `moneyToUpadte` are declared in several separate method scopes, so each declaration and its use have to change together, or the compiler will flag the mismatch.

Beyond this file, `HiloGameState` gets the same renames for its flag, handler and end-bet list, so the two stay aligned. Server command constants such as `CMD_DECK_SENDBETINFO` and payload keys such as `"userId"`, `"endBet"`, `"door"`, `"money"` and `"count"` stay exactly as they are, because those are wire contracts. I'll also grep the project for any remaining `Alow`, `Beting`, `Enought`, `Infl` or `Upadte` spellings, in case other scripts share the pattern.

For testing, the first check is that the project compiles. That proves every reference was updated, since the old names are gone. Behaviourally, a play-mode check should confirm that betting is accepted only during the betting window and rejected after `EndGame` sets the flag false. The max-bet popup should still appear when `CountBet` reaches `maxBet` while betting is allowed. Rebet, double and draw should still update the displayed balance by the same amounts as before. Incoming bet info from other users should still render through the renamed handler.